When the TLV message reader is looking for a frame header among noise, cancelling its token does nothing. It keeps reading byte after byte until a header turns up or the stream ends. A cancelled frame search should end promptly with no message, so callers are not left waiting on a dead search.

The frame search first fills the buffer with ReadEntireBuffer, which takes the cancellation token. After that, while the buffer does not contain the header, it shifts the buffer one byte to the left. It then calls a synchronous ReadByte on the stream, with a cast to Stream, to get the next byte. That call never looks at the token. Once the search is in the shifting loop, cancellation goes unnoticed, and the loop only stops on a header match or when ReadByte returns -1.

The fix is to fetch each next byte the same way the initial fill does: ReadEntireBuffer into a one-byte array allocated once before the loop, returning false when it reports 0. How cancellation surfaces as 0 is probably inside ReadEntireBuffer, and that still needs a look. End-of-stream should keep returning false.

A test should open a socket and send bytes with no header. It should start the message extraction, cancel, then send one more byte. The extraction should then finish within a timeout with an empty result.